The door/window placement routine is hard to read and trips up anyone maintaining it. The padding around the combined extent is spelled "dPading". The list of walls whose end lines fall inside the padded box is called "levftListsWall", and the loop variable is "levftwall". Neither name says what the list holds, and "levft" reads like a typo for the separate left list. Several branches also declare a wall and a point they never use, which looks like unfinished logic. I want this section to read clearly with identical placement behaviour, so that later fixes here are safer.

The routine grows an extent over the selected entities and pads it by a fixed 10 units. It builds four corner points from that padded box. It then walks WallList twice and tests each wall's StartLineAxis and EndLineAxis end points against the box using ptMaxMin and ptMinMax. Each time a point is inside, it appends the matching axis point to interList and the wall itself to a parallel list. Later, in the multi-intersection branch, it indexes that parallel list with the same i it uses on interList. The wall's axis direction is compared with shortAxis, and the a/b end points take one coordinate from that wall's axis start, while the width w is set to Long or Short.

The trouble is naming and clutter, not logic. "dPading" is a misspelling. "levftListsWall" gives no hint that it pairs one-to-one with interList, and it sits beside leftList and wallList, which makes it look related to the "left" data when it is not. That pairing is what makes interWallList[i] valid, so the name should say so. I'll call it interWallList and the loop variable interWall, to match interList. Renaming interList itself would touch more code for no real gain.

There are also dead locals. In the single-intersection branch, ownWall is read from the parallel list and never used. In the branch after that, ownWall from wallList[0] and pt3d from leftList[0] are both unused. In the last branch, ownWall is unused but pt3d from leftList[0] is probably still used further down, so I keep that one. I'll check each remaining use by searching before deleting anything. The alternative is to leave them with a comment or discard them with underscores, but that keeps the false impression that the wall matters there.

One subtle point: dropping wallList[0], leftList[0] or levftListsWall[0] removes a list access that would throw if the list were empty. The surrounding branches probably check counts before reaching these lines, so nothing should change in practice. Still, I need to look at the conditions that guard each branch. If one is reachable with an empty list, the old code would have thrown and the new code will carry on, and I want to know that before calling this purely cosmetic. The as-casts themselves have no side effects.

Everything else stays as it is: the padding value of 10, the corner formulas, the inclusive comparisons, the order in which points and walls are appended, and the 0.05 tolerance on the parallel check. Both WallList loops must get the rename so that every Add goes to the same list. Otherwise interList and interWallList would drift out of step and interWallList[i] would pick the wrong wall. Nothing outside this method should refer to these locals, but I'll confirm the old names appear nowhere else after the edit. The build will catch any leftover reference to the old names.

For testing, I want a drawing that gets door/window placement output from the current code, with the new code giving the same result. It should cover a selection touching a single wall, one touching several walls where at least one runs parallel to the short axis, and one touching no intersecting wall, so that each branch runs. The a/b points and width have to match exactly, and the walls paired with each entry of interList must be the same as before.